When the query window's constructor fails while loading the operator registers, a loading mask is left on screen over the error alert. This can block the user. Any failure during this initialization should clear the loading indicator before the error message appears.

The constructor shows a loading mask, then synchronously calls serveroper.GetJX_PosOper and deserializes the result into a list of JX_PosOper_Re. If any of that throws, including the service call, the JSON parse, or a null info field, the catch only calls Acr.UserDialogs Alert with the error text. It never hides the mask, so the alert sits under or beside a spinner that never goes away. The existing comment already notes this gap. The normal path presumably hides the mask somewhere in the try block, but that probably still needs a look.

The smallest fix is to call UserDialogs.Instance.HideLoading at the top of the catch, before Alert. I'll also update the comment so it says the catch hides the mask. A finally block might seem tidier, but then HideLoading would run twice on success if the try already hides it. Calling HideLoading when no mask is showing should be harmless anyway. A test should force GetJX_PosOper to throw and check that the loading mask is hidden and the alert is still shown.